The event provider Init methods in TangentAPI look up their COM connection point through a throwaway local variable and then cast it, even though the value already has the right type. The lookup should write straight into the field, dropping the noise.

Init builds the event interface Guid from a byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter pointing to a local tmp, already typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It then assigns tmp to m_ConnectionPoint through a cast to that same type. The cast does nothing and the local only adds clutter. If m_ConnectionPoint is declared as that ComTypes interface, which I should confirm, the field can be passed directly as the out argument. That gives the same result, and the field is assigned even when the lookup returns nothing.

The same pattern appears in another provider's Init with a different Guid, so I will make the same edit there. I will leave the Guid bytes and the m_aEventSinkHelpers setup alone. A test should check that after Init each provider's m_ConnectionPoint refers to the connection point the container returns for its Guid, and that sinks still receive events as before.